The MDI parent form's private fields have meaningless short names such as cx, ea, ct, cv, dq, ds, dw, dy, dz, dv and eb. The doc comments already say what each one holds, but every use site reads like a puzzle. Comments about things like the saved ribbon tab or the list of shown How tools are hard to check against the code. I want these fields to have descriptive names across all of the form's partial files, with behavior left exactly as it is, so the ribbon, toolbar and How-tool logic can be read and maintained with confidence.

In this file, this.cx is a lookup by categoryID whose result is pattern-matched to CategoryToolsData, so it holds the plug-in tool categories by id. this.ea stores the ribbon's selected tab key whenever that key is not "RibbonEditSelection". When allModificationFlags is not positive, ea is read back to restore that tab. this.ct collects the "SelectHow1" tool once it is made visible and enabled. Another partial clears ct and hides everything in it, and EnableOrDisableTool adds tools to it and removes them. So the meanings are clear. Only the names are not.

I'm renaming by role: cx becomes m_categories, ea becomes m_tabBeforeSelection, and ct becomes m_shownHowTools. The other partials get the same treatment: dq, ds, dw, dy, dz, dv, cv and eb become m_isLoading, m_startupDone, m_isSwitchingLayout, m_ribbonMode, m_lastPlugInToolId, m_draggedFile, m_temporaryHowButtons and m_documentRibbonGroupId. The names follow the existing m_ prefix style seen in m_InEvents. Wrapping the fields in properties or reshaping the state would mean more churn and more chances to change behavior. A straight rename, done with the compiler's help, keeps the logic identical.

Comments that name the old fields have to change too. That includes the note that the restore assumes the tab key is already valid, and the note that the "SelectHow1" cast assumes a StateButtonTool. I won't fix those assumptions here. The renamed declarations in the fields file need updating as well, and every partial must be searched so no stray reference stays. Reflection or designer code that uses field names as strings probably needs a look. There is nothing new to test. The build should pass, and the behavior should stay the same: switching ribbon and toolbars, restoring the tab after the edit selection, and hiding How tools.